Several source files carry a long tail of using directives that nothing in them references any more. Examples are namespaces for VLC, SIP, RTP, carousel management, book collectors and various event types. Because of this clutter, the files' real dependencies are hard to see, compiler and IDE warnings pile up, and a file looks coupled to assemblies it no longer touches. The goal is to trim each file's imports down to what it actually uses. Behaviour must not change and the build must still succeed. Later work should be able to see at a glance what each file depends on.

This file imports many namespaces that, as far as I can tell, its body no longer uses. These include Vlc.DotNet.Core, SeldaRix.Data.DataSets, the QualaZo.Model.Events family (general, Telephone, PhoneCTI, HidJabra), the Sip and Rtp2 protocol namespaces, the PhoneCTI action-tab commands, PhoneCTIController, BookCollectorControllerCommands, Carousel.Management and Ctip2ControllerCommands.Files. They probably date from features that moved elsewhere or were dropped. Nothing executes because of a using directive, so the only cost is noise and misleading coupling. The same cleanup applies across several sibling files: the view code-behind, the display window controller, the Ctip2 model layer and the action tab controller.

I only remove directives and touch no code. I keep the ones the file plainly relies on, such as CallsState, the Ctip2 calls namespaces, PhoneStateController, the CTIP results, VoIP, XMPPControllerCommands and System.Security.Cryptography. I still need to check two subtle cases where a directive is needed without an obvious type name. The first is extension methods, which resolve through imported namespaces. The second is a type whose short name exists in more than one namespace, where dropping one import could silently change which type binds or cause an ambiguity error. The alias directives in the other files need the same care. I'm keeping those that still resolve names (Control, Point and the like) and dropping those no longer used, such as Communicator, CallsState and EventManager.

Removing imports from source files does not remove assembly references. So the VLC or InputSimulator project references may become dead, but deciding about them is separate work. The compiler is the test here. The solution must build with no new errors and with fewer unused-using warnings. Any existing test suite should pass unchanged, since runtime behaviour cannot differ if every name still binds to the same symbol.